The message detail page is falling out of step with the reworked messaging models. The inbox now marks messages read or unread by a Guid message id that the page query carries, but the detail page still treats that id as an int. It also uses a thread item type name that no longer exists and casts the nullable service id to int everywhere. Opening a thread should keep working as before for V3 and V2: load the thread, mark the message read with the id the query supplies, and allow replies.

The detail page's LoadDataAsync returns early when ServiceHelper.MessageServiceId is null or the query string is empty. Every API call after that passes the service id as (int)ServiceHelper.MessageServiceId. In LoadV3Thread, the thread items are walked, and items whose ThreadItemType equals MessageTransaction are treated as transactions; the first one supplies the TransactionID used for replies. If ViewModel.MessageID is set, the page calls MarkMessageRead with the service id and (int)ViewModel.MessageID. LoadV2Thread fetches summaries, processes them, and calls MarkRead with a (Guid) cast on TransactionID.

The model behind the page query now has MessageID as a Guid?, described as the id that SetMessagesReadUnread marks. That ties it to the new folder view model's mark read/unread selection. An int cast on a Guid? does not compile, so the MarkMessageRead call has to pass the Guid itself. MarkMessageRead probably takes a Guid now, but I still need to check its signature in the API manager. The thread item enum member is now Transaction rather than MessageTransaction, so the comparison in the V3 loop has to use the new name. The "// Transaction" comment beside it still fits.

For the service id, I could leave the int casts alone, since they still compile on an int?. I prefer .Value across every call site: ExrReply, CreateMessage, GetTransaction, RetrieveThreadNextStep, MarkNotificationViewed, GetThreadTransactionSummaries, MarkRead and GetSecureMessagingThread. It says directly that I'm unwrapping a nullable that LoadDataAsync has already checked. It also stops compiling, rather than silently narrowing, if the underlying numeric type of MessageServiceId changes to a wider one. The comment in LoadDataAsync that explains the early return talks about the int cast failing, so I'll reword it to refer to Value. The behaviour is the same either way: unwrapping a null nullable throws InvalidOperationException, whether through a cast or through .Value.

Edge cases. MessageID is still guarded by the null check before MarkMessageRead, so a query without it just skips the mark, as it does today. The service id guard happens only in LoadDataAsync. The reply and send paths also use .Value, so they depend on the id not becoming null after load; the new form doesn't change that. The (Guid) casts on TransactionID in the V2 MarkRead and MarkNotificationViewed calls are separate. They depend on TransactionID being present, and I'm not touching them here; that belongs in its own follow-up.

Other code has to move with this. Wherever MessageThreadItem types are compared, the enum rename needs updating. Any code that builds the page query JSON should now write the Guid MessageID, probably from the new folder view model when a row is opened. The ViewModel's MessageID property should be Guid? to match the model. The API manager method that marks a single message read has to accept the Guid. The old inbox view model file is shrinking, and its usings are being dropped as that logic moves into MessagingFolderViewModel, so I should check that nothing still references what was removed there.

Tests should pin down a few things. First, a V3 thread whose query includes a Guid MessageID calls MarkMessageRead with exactly that Guid. Second, a query without MessageID makes no mark call. Third, the first item of type Transaction sets TransactionID and later ones don't override it. Fourth, a null MessageServiceId makes LoadDataAsync return without calling the API. A V2 load should still call GetThreadTransactionSummaries and MarkRead with the unwrapped service id.